When the G-code interpreter initialises its axes, it looks up unit distance and max speed in the machine's axis setup by the loop position, not by the axis itself. Any axis mask that does not start at axis 0, such as axes 1, 2 and 3 used as X, Y and Z, gets another axis's units and speed. Each axis should get its own configured unit and max speed.

In the init loop over `axisList`, the code finds the `Info_Axis` for each ID when it sets `UnitDistance` and `UnitSpeed`. But it reads `unitDist_inch`, `unitDist_mm` and `maxSpeed` from `project.machineInfo.axisSetup[i]`, where `i` is only the position in the list. When the mask selects axes 1 to 3, the first X axis reads setup slot 0, which belongs to a different axis. I will look up the `Info_Axis` into a local `ax` and index `axisSetup` by `ax.info.axisIndex`. That ties the lookup to the axis, not to how the mask happens to be ordered. I am not building a separate mapping from list position to setup slot, because the axis object already carries its setup index. I also need to check that `Find` cannot return null for an ID in the mask.

The existing test fills setup slots 0 to 2 and expects them on `Motion[1..3]`, so it only passes because of the positional bug. It should fill slots 1 to 3 and assert that each axis gets its own unit in both mm and inch mode, with axis 0 left at 1.